The AutoMapper profiles in the ManagementService and ReportService Core projects put their CreateMap calls inside an override of Profile.Configure(). Newer AutoMapper releases deprecate that pattern and later drop the override, so these profiles block an upgrade of the package: they warn, or fail to build, against the newer API. All profiles should define their maps in the way the current AutoMapper expects, with unchanged mapping behaviour. Along the way, a wrong IncludeBase type pair in the ChangeStateCommand reverse map should be fixed.

Every profile here, including ConfigurationItemProfile and the Text, Integer, Float and Date configuration item profiles, subclasses Profile and overrides the protected Configure() method to register its maps. AutoMapper now expects maps to be declared in the profile's constructor and deprecates the Configure override, so this code stands between us and a newer version. The fix is mechanical: turn each override into a public parameterless constructor named after the class and keep the body as it is. Because the ForMember, MapFrom, IncludeBase and ReverseMap chains stay the same outside the ChangeStateCommand reverse map, the other mappings should behave exactly as before.

I could keep Configure and silence the obsolete warnings, but that only delays the problem until the override disappears. Constructor registration is the single pattern that works in the current API. Profiles discovered by assembly scanning need a public parameterless constructor, and each of these profiles gets one. The same edit goes into the twin profiles in ReportService.Core, for example LogLevelTypeProfile and MetricValueTypeProfile. The package reference and the place where profiles are added to the configuration probably need updating too, and that still needs checking.

There is one real fix. The ChangeStateCommandDataContract to ChangeStateCommand reverse map calls IncludeBase<ChangeStateCommandDataContract, Command>, which does not name the base pair. It should be IncludeBase<CommandDataContract, Command>. A test should call AssertConfigurationIsValid on a configuration built from all the profiles, and should round-trip each configuration item subtype to confirm that Value still maps from TextValue, IntValue, FloatValue and DateValue.